The Level 6-2 stage addon, with its heresy end canvas and its spawned 62 object, is registered to run only when Gabriel mode is on. It belongs to the normal game and should run when that mode is off. Once the player moves into the Gabriel save slot, reloading 6-2 should not spawn it again.

Right now `V62.Initialize` carries `[StageAddon(62)]`. The registration test expects `(62, true)`, so the addon seems to default to the Gabriel-mode bucket. That is backwards. The 6-2 addon shows the end canvas whose `Intro/LoadSlotOBA` activator switches to slot 10 and into Tutorial, so it has to fire in a regular run. The fix is to pass `false` explicitly in the attribute. That keeps the addon on the existing `MetaDatabase.sceneToBundle` path instead of adding a special case in the loader. The registration test's expected tuple becomes `(62, false)`.

In the V62 test, the level harness call for "Level 6-2" needs `false` so the scenario runs in normal mode. After the slot-loading activator fires, I also want to assert that `ProjectProphet.gabeOn` is true, alongside the existing slot 10 and Tutorial checks. I expect this already holds, but it still needs a look. The edge case to pin down is re-entry: calling `SceneHelper.LoadScene("Level 6-2")` afterwards with Gabriel mode on must leave `GameObject.Find("62(Clone)")` null, so the addon cannot loop.